The help-launching code in this dialog is hard to read. It passes a bare 0x000F as the HtmlHelp command, it stores the context id 349 in a variable named `helpcommand`, and it routes the window handle through a pointless extra copy. The call should say plainly that it opens help by context id. Help must still open on topic 349 exactly as it does today.

Today the help handler gets the dialog's window handle, which is zero until the window has been shown. It builds the localized help file path and calls `HtmlHelp` with the magic number 0x000F and the value 349. That value sits in a variable named `helpcommand`, even though it is really the context id, and the command is the 0x000F. Before the call, the handle is copied into `helpHWND` by casting an IntPtr to IntPtr, which adds nothing.

I will rename the variable to `helpContextId`. I will pass `GMUtilities.GMHelperWPF.HTMLHelpCommand.HH_HELP_CONTEXT`, cast to uint, in place of the literal, and update the comment to match. I will drop `helpHWND` and cast `windowHandle` to int directly. That is the same narrowing as before, so behaviour is unchanged, provided the enum member's value is 0x000F. That still needs a check. The sibling help handlers, for context 350 and context 29, get the same treatment, so all three read alike. There is nothing new to test beyond confirming that help still opens on topic 349.